The content-stream serializers write operands and operators through an encoder whose helper names are inconsistent. The same action appears as WriteNumber, abha, WriteSpace, abgy, WriteLineBreak, WriteNewLine, WriteLineEnd, abgz, and so on. Each LoadFrom should use one consistent, readable set of write helpers, so the operand-then-operator output is easy to follow and to keep uniform.

In TextMoveOperator.LoadFrom, the code writes OffsetX as a number, then a space, then OffsetY, then a space, then the operator text from StringTable.Get, and ends with StreamEncoder.WriteLineBreak. Sibling serializers such as DecimalSeries, RgbColor and RectangleData do the same sequence, but under different names. For example, RgbColor uses abha/abgy/abgw/abgz, DecimalSeries uses WriteOperator and WriteNewLine, and ExtGStateResource uses WriteLineEnd. I am moving all of them to StreamWriterExtensions with WriteDecimal, WriteSeparator, WriteText and WriteTerminator, rather than patching names file by file on the old encoder.

The call order and arguments stay identical, including the false flag passed to WriteText. The output bytes should therefore not change, provided the new helpers behave like the old ones. I still need to check that each differently named line ending really maps to the same terminator. The other serializers, and the AffineMatrix state calls, move in the same sweep. A test should pin the exact serialized text of TextMoveOperator, for example two offsets followed by the operator and a line end, against output captured before the change.